Two problems in the aftermath menu. After returning to the main menu or reaching the end of the game, the menu's teardown handler stays subscribed to those events, leaving stale listeners behind. Separately, surviving pilots almost never bring the first two scrap kinds, so the rewards feel lopsided.

Deactivate in AftermathMenu unsubscribes from the day-end and odds-menu events. It does not unsubscribe itself from PauseMenu.onMainMenuCalled or MissionsManager.onEndGameCalled, which probably are what trigger it. Each new session can then add another handler, and later broadcasts reach a torn-down menu. The cleanest fix is to have Deactivate remove itself from both events, the same way the other managers and menus are being fixed. A test can then check that no listener on either event is null after a day cycle.

In CallForResources, Random.Range with int arguments excludes the upper bound. So resources 1 and 2 top out at resourcesQuantity / 2 − 1, and when the quantity is below 4 they are always 0. Adding one to the bound makes half the quantity reachable. A test should confirm that some survivors bring three or four kinds.